The print service garbles requests whose bytes arrive in more than one TCP read, especially when a multi-byte UTF-8 character such as a Chinese name is split between reads. The test harness can only send a request in one piece, so this case goes unexercised. Tests need a way to deliver a request split at a chosen byte with a pause in between, so the service is checked against real-world fragmented input.

Today Install.Send opens a TcpClient to 127.0.0.1 and writes the whole UTF-8 encoding in a single stream.Write. It then shuts down the send side and reads the answer until the connection ends. Because of that one write, the server almost always gets the request in one Receive. Its per-chunk decoding and its early check for "<ReportRequest>" on a short prefix are never exercised. I'm adding an optional pauseAfter parameter that defaults to 0. Send writes the first pauseAfter bytes, sleeps 500 ms when pauseAfter is positive, and then writes the rest. With the default of 0, the first write is empty, there is no sleep, and the second write sends everything, so existing callers behave as before.

I split by byte offset rather than by character because the case that matters is a cut inside a multi-byte character. The printing test should compute the offset as the byte count before 张 plus one. It should then assert a 200 result and that the printed rows still contain 张三. That pins down decoding that carries state across reads.